The HIDM catalogue controllers have picked up clutter that makes them harder to read. A parameter list is built fresh and then cleared straight away before anything is added to it. Some results are stored in a temporary local only to be returned on the next line. Related controllers carry similar noise. I want this tidied across the controllers without changing behaviour: the same procedures are called with the same parameters in the same order, and errors are handled as they are today.

In each method here, lstParam is created with new List<OracleParameter>() and then lstParam.Clear() is called on it at once. That call does nothing, because the list is already empty. The lookup method also assigns the result of DatabaseOracle.ExecuteProcToList<HIDM_DOI_TUONG> for HIDM_DANH_MUC_PART2.HIDM_DOI_TUONG_GET to a local called list and returns it on the next line. I can drop the leading Clear calls and return the call's result directly. The return stays inside the try, so an exception from the procedure call still reaches the existing catch (Exception err) path.

The one Clear I must keep is the one inside the for loop over lstDT. The same lstParam is reused on every iteration there, so clearing it per row is what stops each call from seeing the previous row's parameters. Only the Clear before the loop goes, because it is just as pointless as the others. The order of the Add calls, the parameter names, and the null passthrough for hieuluc on p_ENABLED_FLAG all stay exactly as they are.

The same tidying applies to the sibling controllers. There I also remove the static Entities db field, which probably nothing reads any more, so that needs a quick compile check. I rename the opaque c1/c2-style column arrays to names that match their columns. Since nothing functional should move, a test should pin down that each procedure receives the same parameter list in the same order. It should also check that the batch loop still sends each row's parameters on their own, and that failures still come back through the catch as before.